Patching a single month amount on a gross profit forecast row saves the value without checking the forecast's price quote limitation. A job row can end up above its price quote, or out of balance with it, when the forecast says it may not. Month edits should be refused under the same rules the forecast's limitation setting applies, using the time and material setting for time and material rows.

Here the service holds two private helpers. GetPriceQuoteLimitations loads the ProfitForecast, throws ProfitForecastNotFound for an unknown id, and returns PriceQuoteLimitationsTimeAndMaterial or PriceQuoteLimitations. CheckPriceQuoteLimitations runs _profitForecastPriceQuoteLimitationsLogic.PriceQuoteLimitationsCheck and turns any returned message id into a MessageException. The month patch path lives in another file of what is probably the same partial class, and it is where the new check goes: load the ProfitForecastData row, skip rows whose ReferenceTypeId is not 1, sum the row's other months, and pass that with RemainingFollowingYears and RemainingAmount. Rather than reaching across files, I move both helpers unchanged next to that check. Whether anything else in this file still calls them needs a look. The class shares Db and the logic field, so visibility stays the same.

The limitation check probably compares against LessThanSpecifiedAmount, MatchAmount and NoLimitation, which today carry values 5, 6 and 7 and never match the stored 1, 2 and 3. They have to alias FlexibleButDoNotAllowToExceedTotalPQamount, NRFandPQAmountMustBalance and FlexibleNoLimitations, or no month is ever refused. Edge cases: a missing data row throws CouldNotFindProfitForecastDataItem, and the sum may come back null when there are no other months. Tests should pin down three cases on a row with remaining amount 700 and 300 in another month. Under limitation 2, 400 saves as a manual edit and 500 is refused with no UPDATE. Under limitation 1, 300 is refused.